The compiler tests hand a source file to the compiler by hand-wrapping its full path in double quotes, and every test spells this differently: '"' + ..., "\"" + ..., or an interpolated string. The quoting matters because on Unix an absolute path starts with "/" and would otherwise be read as an option. There should be one shared way for tests to name a source file, documented once, so none of them gets it wrong.

Right now each test builds the source argument itself with Path.Combine and manual quote characters. MessagesTests does this in three spots, twice for Compiler.Run and once in Run_copy for Compiler.Run_in. TranslationTests, BuildInfoTests, TestingTests, ProjectTests, RunTests and NativeTests do the same, each with a slightly different spelling. The behaviour is identical, but the reason for the quotes is written down nowhere. A bare absolute path begins with "/", and the compiler's command line treats that as an option, so someone who writes a new test without the quotes gets a confusing failure. I'll add a small static helper on the Compiler test class, Source(dir, file), that returns the quoted combined path. Its doc comment will explain the "/path" problem.

A helper that sits next to Compiler.Program keeps the argument explicit at each call site, so options like /run, /copy or /warn80 still line up in order around it. I prefer that over hiding the quoting inside Run, since Run takes arbitrary arguments and has no way to tell which one is a source file. In ProjectTests the root variable is still needed for the file rewrite, but the argument can now come from Source. Nothing about what the tests assert changes. The existing assertions on the output already pin the behaviour down, so the test for this work is that the suite still passes unchanged.